When a job's log file exists but the machine has no program associated with its type (for example .xml), clicking the log button in the main window throws from the attempt to open the file, and the error escapes the click handler. Instead, the user should see an error message in the usual "ログ" dialog that gives the reason and the full log path, so they can open the file by hand. The main window must stay open and usable afterwards.

In frmMain, btLog_Click already handles the case where the log file is missing: it shows the information box "ログファイルがありません。" and returns. When the file does exist, it calls Process.Start(log) with nothing around it. If the shell has no handler for the extension, Process.Start throws. Nothing in the handler catches that, so the exception escapes and probably reaches the application's unhandled-exception path, which can bring down the form.

The fix is small. I wrap Process.Start in a try/catch and show a MessageBox with the error icon, caption "ログ", text ex.Message followed by "\r\n" and the path. Putting the path in the message matters because it is the only thing the user can act on. I catch Exception broadly rather than Win32Exception alone, since this is a UI boundary and any failure to launch should end the same way. I considered checking for a file association first, but that would be fragile and would still not cover other launch failures.

The test needs a log that really exists, at item.LogFilePath plus item.LogFileName. A failed export (no Database.xml) does not leave one, so the test writes a stub there. It then selects the row and invokes btLog_Click. A WinForms timer finds the modal box, reads its caption and the private msgbox_text field through reflection, and closes it. The test pins three things: the message starts with "ログ:", it ends with the log path, and frm is still visible and not disposed. It relies on .xml having no handler on the test machine, which is probably true on a build agent. While in this file I also fix the mis-indented [Fact] attribute further down.